Rebuilding or closing the preview layout leaks resources. Preview panels and their WindowsFormsHost containers are unregistered from SDL but never disposed, so native window handles pile up with every layout change. Removed panels and hosts should be released promptly so long sessions stay stable.

Today RemoveFormHandle unregisters the panel under the device key kept in its host's Tag. When isCloseForm is true it sets winform.Child to null, which leaves the host as an empty placeholder for later lookups, but the detached panel is never disposed. When isCloseForm is false, the panel and host are left in place because a full layout rebuild is about to clear the UniformGrid children. Clearing the children only drops the references, so each host and its Win32 child window stay alive until finalization, if that ever happens. ClearWinHandlePreview drives the rebuild path for every cell, so every rebuild leaks a full grid's worth of hosts and panels.

For the fix, the close path disposes the panel once it is detached, and the host stays because it still works as a placeholder. The rebuild path disposes the host itself, and I expect that to take its child panel with it. That dispose has to happen outside the branch that looks up the panel, so empty placeholder hosts get disposed too. The doc comments on RemoveFormHandle and ClearWinHandlePreview need updating to describe this. A test should check that after a rebuild the old hosts are disposed, including the empty ones. It should also check that after a close the panel is disposed while the host remains in the grid with no child.